The reader firmware upgrade page hands its view model a long list of services that the view model no longer takes, so the page is out of step with it and probably does not build. The page should build the view model with exactly the dependencies it now needs.

Today ReaderFwUpgradePage resolves many services and passes them to its view model positionally. Among them are appState, mixpanelApi, connectivityService, cache, configSvc, cacheSvc, localFwinfoCache, inspectionSvc and deviceManagementSvc. The view model constructor has probably been trimmed, so these arguments no longer line up with its parameters. The same trimming is happening in sibling pages: InspectionViewModel, InvitationCodeViewModel, TemplateViewModel and SaveTemplateViewModel each lose arguments. The page also carries a XamlFilePath attribute, which many other pages are dropping as well, so I drop it here too for consistency.

Because the arguments are positional, the order of what remains must match the constructor exactly. That order is logSvc, ai, appSettings, nav, messenger, _hostDevInfoSvc, dspSvc, the entries that stay unchanged through nordSvc, asmSvc, slowBleDevicesFwUpgradeService, and messengerToken. I still need to check whether the local IoC lookups for the dropped services become unused and can go. A build, plus opening the upgrade popup, would confirm that the binding context is created without error.